The reference gene graphs dialog no longer fits the current plugin resources and view-model contracts. Its title still comes from the old GeneExpressionStrings table, which keeps an unneeded dependency alive. Its plot view model is resolved with constructor parameter names that no longer match, so resolution can fail or inject the wrong values. The dialog should get its title from the shared Labels resources and should build its plot view model correctly.

Right now the constructor sets DisplayName from GeneExpressionStrings.REFERENCE_GENE_GRAPHS. Later the dialog resolves IReferenceGenePlotViewModel through Unity with ParameterOverrides keyed "uniqueId" and "analysis". Unity matches overrides by constructor parameter name. If the concrete plot view model now names those parameters differently, the overrides silently fail to bind. The container then tries to resolve a Guid-like id and an analysis on its own, which throws or yields wrong data. I'll rename the keys to "aggregatedResultsControllerId" and "geneExpressionAnalysis". That still passes GeneExpressionAggregatedResultsController.UniqueId and GeneExpressionAnalysis, so the values don't change. I still need to confirm those names against the plot view model's constructor.

For the title, most of the sibling dialogs are moving to Dalsario.GeneExpressionPlugin.Resources.Labels. Analysis_ReferenceGene is the label that matches here, so I'll use it instead of inventing a new string. The InjectionWrappers using is probably unused now, so I'll drop it. I'll keep the rest as it is, including the comment about the plot view model needing to exist before OnActivate calls NotifyGroupTargetsSelections, and the Prepare call on ScopedRegionManager. A test should resolve this dialog from a container with the real plot view model registered. It should check that the resolved plot view model received the controller's UniqueId and the analysis, and that DisplayName equals the Labels.Analysis_ReferenceGene value.